In the override window, the clock-frequency checks call a RationalFraction helper named Compare as if it were a plain yes/no equality test. That name reads like an ordering comparison, and it no longer matches how the shared RationalFraction helpers are meant to be used. The window still needs to behave the same way. Resetting to a missing default must clear the value and untick the enable box. Two missing frequencies must still count as equal when deciding whether the value matches the default.

Right now the window uses RationalFraction.Compare as a boolean in three places. In the reset path, it tests whether def.Frequency is null before taking a copy. It uses the same test to decide whether to set CheckBox_Enabled.IsChecked to false. In the ClockFrequency branch of the "is default" check, it returns whether the value's Frequency equals the default's Frequency, and by the comment there, two nulls count as the same. The behaviour I need is null-aware equality, so the call should be to RationalFraction's equality helper, Eq, rather than a name that suggests ordering. I won't switch to an instance Equals call or ==, because def.Frequency can be null, and it still needs a look whether == on RationalFraction is overloaded or only compares references.

The cases to keep are these: both frequencies null count as equal, one null and one set do not, and two separate instances holding the same fraction count as equal. Other callers of Compare across the project probably need the same switch, and I need to check that. A test should cover three things. Resetting with a null default leaves Frequency null and unticks the box. Equal but distinct fractions report the value as default. A null value against a non-null default does not.